The purchase query form UI_SPA_PUR_2020 in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets edit-mode and validation-type values on the filter controls that the library's enums do not seem to offer. The affected controls are the reference bill type, business type, replenish and state dropdowns, the procurement area dropdown, the begin/end date pickers and a small label. The form should compile and open in the designer again. Its filters should stay editable whenever the user queries, with dates still checked as dates and the other fields validated the library's default way.

The designer initialisation of this form sets two properties on every filter control. EditMode is set to ControlEditMode.Edit on cobRefBillType, dtBegin, dtEnd, cobState, cobVSpaAreaQ, cobBsnType and cobReplenish. validType is set to ValidType.Text on the combo boxes and on the label lb1, and to ValidType.Date on the two date pickers. Other forms in the same modules set EditMode to EditAndAdd or All, and one form lists toolbar buttons that are marked as missing from the framework. So this probably is not a single typo. The names the forms use have drifted from what SOLRIFEN.UI.UserControls now exposes. Before editing, I still need to confirm which members the two enums actually define.

My working assumption comes from how the neighbouring forms are being brought back in line. ControlEditMode offers AnyEdit. ValidType offers DefaultValidate for ordinary fields and DateTimeValidate for date fields. The fix in this file is therefore a rename of property values only. I leave layout, sizes, tab order, label widths, LanguageColumn bindings, DropDwonStyle and the "False" Tag on cobVSpaAreaQ as they are.

For EditMode I choose AnyEdit and not some narrower mode. These controls are query filters in the top band of the form, not fields of a record being entered. They should accept input whatever state the form is in. The old Edit value reads as "editable when editing", which would make no sense for filters the user fills in before any bill exists. The other forms map Edit, EditAndAdd and All alike to AnyEdit, and keeping this form consistent with them avoids filters that lock up in some modes but not others. The property setters may gate editability elsewhere, so after the change I should check that the template base class does not override EditMode for query panels.

For validType I keep the semantic split the old code had. The date pickers get the date/time validation so the range check still treats their values as dates. The combo boxes and lb1 get the default validation, which should behave like the old plain-text setting. lb1 is only a separator label, so its validation type is probably irrelevant at run time. It still needs a value the enum defines, or the designer file will not compile. I will not invent a new text-specific member.

Designer files are regenerated by Visual Studio. I make the edits in the form's own terms so that reopening the form in the designer does not revert them or raise a serialization error. Any other form in QUADEDOR.SPA03 that still uses Edit, Text or Date will fail the same way. I should search the project for those three names and for EditAndAdd and All, and convert what remains. Any code-behind that compares EditMode or validType against the old members also needs the same mapping, which I still have to check.

To test, the project must build, and the form must open in the Windows Forms designer without errors. At run time, every filter control on UI_SPA_PUR_2020 should accept input in the form's initial query state, and the dropdowns should keep DropDownList behaviour. A begin or end date should still be validated as a date. Selecting dropdown values should not trigger a validation error. A query using all filters together should return the same rows it did before the rename.